In InterractableSercher, the trigger handlers store the component they find in a local called `anim`, even though it is an `IInterractable` and has nothing to do with animation. The name misleads readers. Give it a name that matches what it holds, with no change in behaviour.

OnTriggerEnter and OnTriggerExit each fetch an IInterractable from the trigger collider with GetComponent. If one is found and the matching event, OnObjectEnter or OnObjectExit, has subscribers, they raise that event with it. The local holding the component is called `anim`. That name was probably carried over from earlier animation-related code, and it now suggests the wrong type to anyone reading. I'm renaming it to `interractable` in both handlers. That keeps the project's existing spelling from IInterractable and InterractableSercher, so the code stays consistent rather than half-corrected.

This is a purely local rename. The null check, the event null check, the order of calls and the arguments passed to the events all stay exactly as they are, and nothing outside these two methods refers to the local. I'm not touching the nested if structure or switching to a null-conditional invoke, because that would go beyond a naming fix. No new test is needed. Existing trigger enter and exit behaviour should stay unchanged.